Backup files that were written under Mono contain "\n" line endings. When one of them is read back, the whole file comes through as a single line, so restoring the backup fails. Also, a backup for a brand-new graph that has never been saved points at a graph file that does not exist on disk yet. Restoring should work no matter which platform wrote the backup, and for unsaved new graphs.

The loader reads the backup with ReadToEnd and splits it only on "\r\n", dropping empty entries. That matches what WriteLine produces on Windows. Under Mono, WriteLine emits "\n", so nothing gets split and the parser sees a single line. I'll add "\n" as a second separator. The order doesn't matter here: "\r\n" and "\n" never start at the same position, so a Windows file still splits cleanly and doesn't leave a stray "\r" on any line. RemoveEmptyEntries still throws away blank lines. A file with mixed endings would also parse. A test should feed in a backup with "\r\n" endings, one with "\n" endings and one mixing both, and check that each gives the same line array.

The second issue is in setting up the backup. For an untitled graph, ItemList.FileName gets a generated "dlgx" path in AppFolderGraph, but nothing writes a file there. Since the backup opens through the graph file it names, that missing file breaks it. If the file is absent, I'll call SaveGraph first. I'll clear NewGraph around the call so SaveGraph probably writes to the path we already have instead of prompting, then put the flag back so the graph still counts as new. I still need to check that SaveGraph has no other side effects that depend on NewGraph.